Today the administrator in the HTTP tests gets the ADMIN role only because a row is written straight into the role-user table. That bypasses the directory-group mapping that operators really use. The tests need the administrator to get ADMIN the way a real deployment does, through an Active Directory group mapped to the role, so that group-driven role assignment and the detail-groups view are exercised end to end.

Right now the Administrator() test helper signs in as NA\admin and then inserts a RoleUser row linking the ADMIN role to that user in SQLite. Everything downstream sees a plain direct membership, so nothing tests whether the program turns a mapped directory group into role membership. I want the helper to act as an operator would. It should first update the Role row for ADMIN, setting AuthenticationProviderType to 1 and AuthenticationProviderIdentifier to the group list "NA\GalileoAdmins;". Only after that should it sign in and call api/auth/ApplyDefaultSecurity, expecting OK, so the program itself resolves the group and grants the role.

The order matters. The mapping has to be in the database before sign-in and the apply call, or nothing would be granted. The trailing semicolon reflects my assumption that the identifier is a delimited list; the parsing still needs a look. The new HTTP test should pin down several things: NA/admin reports IsAppAdmin; UserDetailGroups shows MappedGroupMembership for NA\GalileoAdmins and IsRoleMember as true for admin and false for John. A unit test should check that membership reached through a nested group, GalileoReporting via GalileoAdmins, counts too.